The drawing and haptics code in Module1 relies on shared static fields with meaningless short names. One holds the display list for the marker spheres, one sets the size of the textured overlay quad, and one is the base radius behind the stored radius offset. Readers cannot tell what these values are without tracing where they are set. Even the doc comments have to say things like "ten times abo per side". I want these fields, and the comments that mention them, to have names that say what they hold. Nothing should render or behave differently.

Here is what this file does today. The two haptic markers are each translated to their position, coloured yellow or magenta, scaled by 0.1 and drawn with glCallList(abl). When the flag byte at offset 348 is non-zero, the textured quad is centred on the doubles at 736 and 744, and its corners sit at plus and minus five times abo. SetRadiusOffset writes abm minus the new radius, as a float, at offset 780. The behaviour is fine. The trouble is that abl, abo and abm say nothing about their role, and the comments inherit that.

I'm giving the fields descriptive names rather than adding more comments, because the comments already exist and still read badly. The list abl becomes sphereList18, which matches how the other per-resolution sphere lists get named alongside it. abo becomes overlayScale, since it only sizes the overlay quad here. abm becomes baseRadius, because the offset is stored as the difference from it. The comments on the quad and on SetRadiusOffset must use the new names so they stay accurate. The arithmetic stays exactly as it is: five times the scale per half-side, and the subtraction order in SetRadiusOffset.

Module1 is a partial class, so the declarations and every use must change together or the build breaks. The declarations live with the other shared GL fields. Other uses include a glCallList in the intersection-point drawing code and the atom drawing in the DORNEMEX form, which calls Module1.abl directly. Other files probably use these fields as well, so I'll search for any remaining abl, abo or abm. To test, I'll check that the build compiles with no leftover old names. I'll also check that the markers, atoms and overlay quad render the same as before, and that the value at offset 780 after SetRadiusOffset is still baseRadius minus newRAD.